Connection settings only carry an IP address and a port. Users also need a login and a password stored with each component. Opening a settings file should restore all four values, including on the path where a presenter is created from what was read. Without this, credentials entered in the editor are lost, and every reopened component starts without them.

Today `Open` sends `DeserializeFromFile` to the serializer, passing itself as the sender. The constructor registers `Handle` for `DeserializeFromFileResult` before any `Open` call can happen. `Handle` first sends `AddNewPresenter` with only `IpAddress` and `Port`. After that send completes, it checks `r.Exception`: on an error it replies with `SystemErrorResult`, otherwise with `OpenComponentFromFileResult` carrying the component id. Because the messages now grow to four settings, `AddNewPresenter` and `DeserializeFromFileResult` probably gain login and password members, and this handler has to pass them through.

I want to make the class `partial`. The constructor, fields and the handler registration stay in this part. `Open` and `Handle` move into a separate part, where they can follow the new message shapes. The add-new, save and apply services get the same split, so the message-dependent logic sits in one place across all of them. I keep the existing behaviour: the presenter is created even when deserialization failed, and the reply is sent only after that send finishes. Tests should check three things. An opened file yields a presenter with all four values. A failed read still creates the presenter and returns `SystemErrorResult`. On success the caller gets the component id.